When a dialog line is shown in one text box, the method returns as soon as it reaches that box. Any boxes after it are never hidden, so a box shown for an earlier line can stay on screen next to the new one. Only the selected box should stay visible.

In the non-empty branch, the loop over DialogTextBoxs either shows the matching box (activating it, pushing its name and label to z -50, and reading processedText) or deactivates the box, its label and its name. The trouble is that the matching branch returns DialogTextLabels[i].processedNotDisplay right away. When box 1 (index 0) is chosen, index 1 is never visited, so whatever it showed before remains active. The code only works when the chosen box is the last one.

I want the loop to run to the end. I will record the matched index in a local that starts at -1 and return that label's processedNotDisplay after the loop. If nothing matched, the existing fallthrough still sets processedText to "" as before. If more than one index matched, the last one would win, but a box number should map to only one index, so that probably can't happen. A test should show box 2, then box 1, and check that box 2's box, label and name are all inactive. It should also check the returned value and processedText for the chosen box.